Several bugs in the site management code need fixing. Clearing a list's template content types fails partway instead of removing them all. Saving a content type definition under a scope overwrites the stored definition of every content type in that scope, not just the one being saved. Removing a site tree leaves the child site objects open.

When a list definition has any child element, the code clears the list's template content types with a foreach over list.ContentTypes that calls Delete on each one. Deleting from the collection while enumerating it breaks the enumeration, so the clear stops after the first item. I'll walk the collection by index from Count - 1 down to 0 and delete the type at each position. Going backwards keeps the remaining indices valid, and an empty collection is simply skipped. The ContentTypeUsage update filters only on ManagedContentTypeId = @scopeId, so it rewrites Definition on every row under that scope. I'll also match ContentTypeId. The ID is held as a "0x..." string, so I'll turn it into the column's bytes with CONVERT(varbinary(512), @contentTypeId, 1). I still need to check that the contentTypeId in scope there is that hex form.

In RemoveWeb, each child SPWeb is handed to the recursive call and never released, so I'll dispose it once the call returns. I should check that nothing touches the child afterwards, for example the executionData timing. Tests should check three things: that a list with several template content types ends up with none, that saving one definition leaves a sibling's row in the same scope unchanged, and that removing a site tree completes without error.